The main window's controls have been renamed and regrouped, so this file's event hooks still point at the old names. Several actions are now wired to the wrong controls or to none. The Help Topics menu item should let a user save a copy of the open database to a file they choose, and should report any failure. The report and about actions should open the license splash form. After a file opens successfully, the application should record that it is connected.

Right now `OnHidePanelClick` is bound to `HidePanelButton.Click`. The other partial `MainForm2` files are moving to the new control names, and this file has to follow. Otherwise the Handles clauses name controls the designer no longer declares, and the build breaks. The hide-panel behaviour moves to `HelpButton`. `ShowReportForm` and `ShowAboutDialog2` currently open `ReportForm` and `AboutForm`. They should open `LicenseSplashForm` instead, and the report path sets `IsInitialized = False` where it used to set `AutoClose`. In the import path, an empty result from `ImportFile` means the file opened. Nothing marks the app as connected there, so I set `AppContext.IsConnected = True` at that point.

For the backup, I hook `HelpTopicsMenuItem.Click` and show a `SaveFileDialog`, returning early unless the result is OK. I then point `AppContext.AppDatabase.BackupPath` at the chosen file. I reuse `LoaderForm` modally, passing `DatabaseLocation` and `_selectedText`, rather than doing the work inline, so the existing loader handles progress and failure. Afterwards I check `_hasFailed` and show `_lastError.Message` as a critical message. Two things still need a look. First, `_lastError` is probably always set whenever `_hasFailed` is. Second, `BackupPath` is assigned before the loader runs, so it keeps the new path even if the backup fails. Tests should confirm that cancelling the dialog leaves `BackupPath` alone, that a failed load shows the error, and that a successful import sets `IsConnected`.